The Print button on the agreement PDF screen does nothing when tapped. It should open the platform print flow for the same document the screen displays, falling back to the default agreements content URL when no PDF URL is given, so users can print agreements.

Right now PrintCommand is wired to TapOnPrintButton, whose body is empty, so tapping Print is a silent no-op. The constructor already receives pdfUrl and passes it to BindPdf. The comment there says a null or empty URL loads Configuration.AgreementsContentUrl. Printing should follow that same rule so the printed document matches the one on screen. The print helper also needs the URL, and the handler currently takes no arguments.

I'll have the handler take pdfUrl, and have the command capture it in a lambda. I won't store it in a field, since the constructor value is all that's needed. The handler then calls OpenPrint on ICommonUtils through DependencyService, passing pdfUrl or Configuration.AgreementsContentUrl when pdfUrl is null or empty, with an empty second argument. I still need to check what that second parameter means on each platform and that every platform implements OpenPrint. A test should confirm that print gets the given URL, or the fallback URL for both null and empty input.